The Kar_Work data-access code in the SalarayDA layer fails badly on ordinary failures. A lookup for a record that does not exist throws instead of telling the caller "nothing found". If the database command fails during an update, an insert or a search, the SQL connection is left open. Repeated failures like these can leak connections and leave later calls in a bad state. A missing row should come back as null, and the connection should always be closed whether the command succeeds or fails.

The single-record reader method calls _Reader.Read() and ignores the result. It then goes straight to GetOrdinal and the field reads. When the query matches no rows, those reads fail against an empty reader, so a "not found" case turns into an exception. I'll check the return value of Read. If there is no row, I'll close the reader, set x_Result to null and return early. Callers probably need a look to make sure they handle null rather than expecting an exception.

In the two ExecuteNonQuery methods, the parameters bind to Job_Id and Per_ID. Each one opens m_sqlconn, runs the command and closes the connection right after it. Any SqlException skips the Close. I'll wrap the execute in try/finally so Close always runs. I'm not switching to using blocks, because m_sqlconn is a shared field and disposing it could break later calls on the same object.

FindDTO already has a try around its read loop, but ExecuteReader sits before that try, so a failure there leaves the connection open. The existing try around the loop presumably handles cleanup once the reader exists. The gap is only the execute step. I'll put ExecuteReader in its own try/catch that closes the connection and rethrows, so the caller still sees the original exception. Tests should cover three things: a lookup with no matching row returns null, a failing update or insert leaves the connection closed, and a failing FindDTO query does the same and still surfaces the error.